The item pickup code in GameScript works out which unlockable an item belongs to and stores it in locals named id2 and id3. It does this in two places, and the names say nothing about what the numbers are. Readers have to reverse-engineer the offsets to follow the unlock logic. Please give these locals clear names that reflect what they represent. Behaviour must stay exactly the same.

When an item is added, both pickup paths check whether its id falls in one of two ranges. For ids from 120 up to but not including 140, the code subtracts 80 and stores the result in id2. For ids from 140 up to but not including 160, it subtracts 60 and stores the result in id3. Each value then indexes discoverLevel, and if that entry is 0 and building is false, the code calls Unlock on it. The first path also skips id 129. In its second branch it has an earlier block that sets discoverLevel[id - 60] to 1 and returns. That block stays as it is. The names id2 and id3 only count how many ids are in play. Judging by how the ranges map, the first is probably a fruit tree's unlock id and the second a crop's, so I'll call them fruitTreeId and cropId.

I considered pulling the repeated check-and-unlock into a helper, since the same pattern appears four times. That would reach further than the request, though, and risks subtle changes around the 129 exclusion and the early return. So I'm keeping it to a rename. The arithmetic, bounds, and conditions stay identical. Both locals are block-scoped and don't escape their branches, so nothing else should need to change. A test only needs to confirm that picking up an item in each range still unlocks the same discoverLevel index as before.